In the shop menu's jewel-to-gold exchange callback, the success message lives in a local named `msg2`. The "2" suggests a first message that does not exist, which misleads readers. The variable should get a plain, accurate name, with no change in behavior. This matches similar naming cleanups in other UI scripts.

In the `ExchangeJewelToGold` callback, when `exchangeResult.isSuccess` is true, the code formats the gold amount with `Msg.EXCHANGE_SUCCESS_X` into `msg2`. It then passes that to `UiMsg.ins.BringIn` with `EMessageType.JustYes`. The failure branch shows `exchangeResult.msg` directly. Nothing else in this branch is called `msg`, so the numbered suffix means nothing and suggests an earlier message somewhere. I'm renaming it to `msg`. It is scoped to the success branch, and the lambda parameter is `exchangeResult`, so the name should not clash with anything in the callback. It is still worth confirming that no enclosing scope declares a `msg` that C# would reject as shadowed.

This is a pure rename, like the parallel fixes elsewhere (`uppler` to `upper`, `mFist` to `mFirst`, `topPos` to `screenPos`). The only edits are the declaration and its single use in `BringIn`. No test should see a difference. At most, a check that a successful exchange still shows the formatted gold string with a single Yes button confirms that nothing moved.